Dragging personal data between controls in the editor needs a payload that carries the values together with their delimiter. A single value and a list of values should both work, and the payload must come back intact from a drag-and-drop data object.

Right now the editor tests only cover things like the selection being empty, and nothing checks what a drag of personal data puts into a DataObject. For a drop target to rebuild the fields, the payload needs the separate values plus the delimiter used to join them. It is probably simplest to add a small class, PersonalDatenDragDrop, with a Text array and a Delimiter string. It gets two constructors: one takes an array, and one takes a single string and wraps it into a one-element array. A custom type I can fetch back with GetData(GetType(...)) keeps its structure. A joined string on the clipboard would lose it, and a value containing the delimiter would then split wrongly.

The test wraps the object in a DataObject, gets it back by type and casts it. It then checks that Text is {"Anna", "Bonn"} and Delimiter is ";". Separately, building the object from "einzeln" must give a one-element Text. The drop handlers that use this type still need a look.